When the player wins a spar, the rival's favor change is decided by the wrong field: a win gives no favor if the rival's duel row has no favor set for a loss, and a loss is skipped when no win favor is set. A win should apply the row's win favor, and a loss its loss favor, each on its own.

In the PK finish handling, favorDelta starts at zero and is set from mPKContext.MainRival. The Fail branch assigns fail_Favor but guards on win_Favor being non-zero. The Victory branch assigns win_Favor but guards on fail_Favor. The guards are swapped, so a rival with a win reward and no loss penalty gives nothing for a victory. I only need to make each branch check the same field it assigns. Dropping the guards would also work, since assigning zero leaves favorDelta at zero. But matching each guard to its own field keeps the existing structure and is the smaller change.

The existing Emily spar test already drives a full duel to PKFinishTypeEnum.Victory, so I'll extend it instead of writing a new one. I'll set fail_Favor to 0 on the PKMultiList entry with multiID 1. That is exactly the case the swapped guard mishandles. I'll read her FavorValue from FavorManager before the fight, wait a short while after the victory so the finish logic can apply, and assert she gained 5. That amount should be her row's win_Favor; I still need to confirm it.